The Excel bill-import checkers each use their own names for the same "match by code" and "match by full name" choices (BILL_NUMBER/BILL_FULLNAME, BillUserCode/BillName, UserCode/FullName). The naming should be one consistent pair everywhere, so the lookup mode reads the same in every checker and adding a new checker is harder to get wrong.

The equipment checker switches on this._configInfo.BaseInfoKey. BILL_NUMBER builds "UserCode = @Value" and BILL_FULLNAME builds "FullName = @Value". The result goes into a SELECT on Bas_Equipment, and the first row is read with SelectFirstRow(sqlScript, dbParams, true). Other checkers do the same job with differently named members of BaseInfoCheckerKey. I'm collapsing these into ByCode and ByFullName. That means the enum itself changes, and every checker that references the old members has to switch over in the same step, or the build breaks. I still need to search the project for any remaining uses of the old names, including config that might store them by name.

I'm also turning the bare true in SelectFirstRow into fieldNameToLower: true. The lowercase column reads like "sonnum" depend on that flag, and the positional form sits right next to overloads that take a CommandType, so it's easy to misread. None of this should change behaviour. The conditions, parameters and messages stay the same. A test should pin that ByCode matches on UserCode and ByFullName on FullName, and that sonnum is still read correctly.